GameController is full of bare numbers whose meaning only shows up in comments or by tracing other code. Flower-set categories appear as 0 to 3, the power-up slot count as 5, the hint delay as 3.0 seconds, the particle sorting layer as 6, the score digit count as 7, and the random-fill flower marker as 100. Each value is repeated in many places, so adding a power-up or moving a sorting layer means hunting down every copy. Each value should be defined once under a clear name. The game must behave exactly as it does today.

Across the GameController partial class, FlowerSet returns 0 for a regular flower, 1 for the watering-can set, 2 for rocks and 3 for spades. Callers compare against those raw integers. This happens in the goal setup that sets wateringcancollected, rockscollected and spadecollected, in the flower disposal and AffectField dispatch, in AffectRockAndSpade, in the kill-list handling, in the spade power-up checks, and in the level-goal popup that picks the PopUpLevelGoal_ sprite paths. Readers learn the mapping only from trailing comments such as "// Rocks". In the same way, loops over dspInterfaceDownPowerUpBG and dspInterfaceDownPowerUp run to a hard-coded 5. The hint timer is reset to 3.0f. Every blast particle helper sets sortingLayerID to 6. The popup score numbers are built with CreateNumber(7, ...). The board fill and mobility checks test a flower for 100 and -1.

This is plain duplication, and it has a cost. The same fact lives in many places, and nothing ties them together. If the power-up count or a sorting layer ever changes, a missed copy fails silently. An out-of-range index or a particle drawn behind the board would be the first sign. I want one named definition per concept, and every use should read as what it means.

I'll add const ints to the partial class: FLOWERSET_REGULAR, FLOWERSET_WATER, FLOWERSET_ROCK, FLOWERSET_SPADE, NUMPOWERUPS, HINTDELAY, PARTICLESSORTINGLAYER and MAXSCOREDIGITS. For the 100 and -1 flower markers I'll use FLW_RANDOM and FLW_NONE from FLOWERTYPE, cast to int wherever they are compared against Flower. I could have turned the flower sets into an enum too. But FlowerSet returns an int, including -1 for negative input, and its results feed int fields such as basketflowerset. Named int constants keep every signature and comparison exactly as it is, without a cast at each call site, so that is the lower-risk choice for a refactor that must not change behaviour. FlowerSet itself will return the named constants. Its internal thresholds, REGULARFLOWERS, 8 and 12, are category boundaries rather than category ids, so I'm leaving them as they are in this pass.

The main hazard is value drift. Each constant must equal the literal it replaces: the sets 0 to 3, 5 power-ups, 3.0f, layer 6, 7 digits, and FLW_RANDOM and FLW_NONE equal to 100 and -1. HINTDELAY has to be a float, or at least convert cleanly into the float hinttimer. I also need to leave some numbers alone. activepowerup == 3 is a power-up index that happens to match the spade set number, so it is not FLOWERSET_SPADE. The -50 z offset and the HILOMULT scaling are not part of this. I still need to check where the dspInterfaceDownPowerUp arrays are allocated. If they are created with a literal 5, that allocation should use NUMPOWERUPS too, or the loop bound and the array length could drift apart.

The other partial files of GameController get the same treatment: input and power-up handling, board fill and mobility, and the popup code. Nothing may change there except the literals. Explanatory comments that mention set 0, set 1 or 100 should be brought in line where they now point at a named value.

For verification, a test should pin FlowerSet at its boundaries: -1 for negative input, regular just below REGULARFLOWERS, and the switch to water, rock and spade at REGULARFLOWERS, 8 and 12. The test should compare the results against the named constants. It should also assert that IsMobile-style checks still accept the empty and random-fill markers. A smoke run should confirm five power-up slots still enable and disable together, the hint still appears after the same delay, and blast particles still draw on the same sorting layer.